In the EPT path of the Power Transfer test, the SystemReqPwr_EPT_Trecovery measurement always records 0 ms. It should record the actual recovery time that was computed for the next ping. As it stands, the reported measurement is meaningless and cannot be used to judge pass or fail.

On this branch, after mapping timing via Map_TestResult_Timing with EPTocMsg.dStopTime and dStartTime, the code adds a SystemReqPwr_EPT_Trecovery measurement computed as dTnextPing * 1000.0. The comment beside it admits that dTnextPing is still 0.0 here, so every run logs 0 ms. The value that actually holds the interval on this path is t_nextping_temp, so I multiply that by 1000.0 instead and update the comment to match. I leave dTnextPing alone rather than assigning it earlier. Other code probably reads it as the committed value, and changing when it gets set could affect the else branch and later checks. That still needs a look.

A test should drive this EPT path with a known next-ping interval. It should assert that the recorded measurement equals that interval in milliseconds, tagged with EPTocMsg's dStopTime string, and that it is not 0.